On the admin screens, tapping an action in a person's options popup (for example, removing someone from an organisation) takes effect straight away. The popup closes and the screen below acts on that person with no chance to back out. A mis-tap can therefore change someone's standing with nothing to stop it. Before the action goes ahead, the admin should see a confirmation that names the action and the person, with a button labelled with the action. Cancelling should leave the options popup open and change nothing. Confirming should carry on exactly as today.

Today `UserOptionsPopupViewModel.ActionCommand` closes the popup at once and passes the person under the subclass's `ActionKey`. `OnNavigatedTo` reads the person from `NavigationParameterKeys.UserProfile` on every arrival. Nothing sits between the tap and the screen below acting on it. The page options popup already does this properly. It opens `ActionCancelConfirmationPopup` with an action type, title, message and button name. When it is navigated back to with the result key, it closes and forwards the parameters to the newsfeed below. I want the same shape here, so that confirmation looks and works the same way across the app.

I can't keep a plain string key any more. Each subclass needs to supply a `ConfirmationPopupActionType`, plus resource keys for the title and the message. The action's name doubles as the key the result comes back under, which is `ActionType.ToString()`. I still need to check that the screens below read the person under that same name; otherwise confirming would silently do nothing. The title is translated once and used both as the popup title and as the button name. The message is formatted with `DisplayName`, so each message resource needs a placeholder for the name. Every concrete subclass has to change: drop `ActionKey` and implement the three new members.

Returning from the confirmation also calls `OnNavigatedTo`. Those parameters probably carry no `UserProfile`, so reading it unconditionally would wipe `_user` to null. I only load the person when the navigation mode is New. On a back navigation I close only if the action's key is present. A cancel carries no key, so the popup stays open with the person intact. While the confirmation is open I set `CanNavigate` to false so a double tap can't stack a second confirmation or open the profile, and I restore it afterwards. `OnNavigatedTo` becomes `async void` to await `CloseAsync`, matching the page options popup. Any exception from it cannot be caught by its caller, so that's worth keeping in mind.

Tests should pin down four things. Tapping the action opens the confirmation with the person, the action type, the translated title as both title and button, and the message containing the display name, and it does not close the popup. A back navigation carrying the action's key closes the popup and forwards those parameters. A back navigation without it leaves the popup open and keeps the person. `CanNavigate` is true again once the confirmation returns.